The data extender list is not cached reliably. Extender instances should be reused across pipelines until the configuration actually changes, and then reloaded. If reading the configuration fails, the next request should retry instead of getting an empty list. Pipelines need stable, correctly configured extenders.

When `_dataExtenders` is null, the loader sets it to an empty list first and only then calls `ConfigurationManager.GetXmlNodeList`. If that call throws, the field is left as an empty, non-null list. From then on, every caller gets no extenders and nothing retries.

The loader also never records `lastModified` after a successful load. The block just before probably compares `lastModified` with `ConfigurationManager.LastModifiedTime` to decide whether to drop the cache, so I still need to check that. If it does, the stale value means the cache is thrown away and rebuilt on every call, and extender instances are never shared.

My fix is to create the list only after the node list is read, and to set `lastModified = ConfigurationManager.LastModifiedTime` once the loop finishes. I keep returning a copy of `_dataExtenders` so callers cannot change the cache.

The pipeline test should check two things. First, two new Pipeline instances return the same first extension instance, compared by hash code. Second, every configured extender is loaded in order, here `CMEExtender,EchoExtender`, not just the first one's type name.